The PDF font writers turn PDF tokens (standard font names, the font resource prefix, and the text operators for font, rendering mode, matrix and move) into strings through several different helpers. Each file uses its own, with names such as HostMetaProxy.TestFloor, ParserState.IsDelegate, SuperClassA.ParseUnicode and SchemaScope.IsBaseMethod, and none of the names says what the helper does. This makes the code hard to read and easy to get wrong. All of these writers should take token text from one clearly named place, and the PDF they produce must stay exactly the same.

In this file every PDF keyword is obtained by calling HostMetaProxy.TestFloor with a TPdfToken value. BinaryWrite strips spaces from a font name and compares it, ignoring case ordinally, against eight standard font tokens, from StHelvetica through StTimesNewRoman. GetEndToken writes the FontPrefix token followed by the font index. The font selection code builds a string from prefix, index, size and CommandFont, using the invariant culture. The bold handling writes "2 " or "0 " before CommandTextRendering. The positioning code appends CommandTextMatrix after numbers formatted by HmacAlgorithms.GetTypesString, or CommandTextMove after numbers formatted by HmacAlgorithms.GetRank.

The trouble is the helper itself. TestFloor says nothing about turning a token into its text, and the sibling font writers do the same job through helpers with other unrelated names: ParserState.IsDelegate, SuperClassA.ParseUnicode and SchemaScope.IsBaseMethod. So there is no single obvious way to look up a token. Anyone reading the standard-font check has to go and find out what TestFloor returns before they can trust the comparison.

I want one lookup, TPdfTokens.GetString(TPdfToken), that every writer calls. I'll change this file and the sibling writers together so that no caller is left on an old helper. I could instead rename each helper in place or keep one of them as the shared entry point. That would still leave the lookup sitting on classes whose names have nothing to do with PDF tokens. A TPdfTokens holder sits next to the TPdfToken enum and reads naturally at each call site. Each call is replaced one for one. The call's position inside the concatenations and the surrounding spaces and literals all stay as they are.

The risk is a change in the output text. Before I switch a file I need to confirm that GetString returns, for every token used here, exactly what TestFloor returned, and the same for the other helpers in their files. This includes any leading slash or spacing baked into FontPrefix or the command tokens, because the code puts its own spaces around them. The standard-font comparison is sensitive to this in a different way. The input has its spaces removed, but the token is used as it is, so if the lookup changed how the token text is spaced the check would silently stop matching. I also notice that this file compares with OrdinalIgnoreCase while some siblings use CurrentCultureIgnoreCase. That difference is not part of this task, so I leave the comparison modes as they are.

Other code probably still calls the old helpers, in files I'm not touching directly. I should search the project for remaining uses of TestFloor, IsDelegate, ParseUnicode and IsBaseMethod. If nothing still uses one of them, it can be removed afterwards. If something does, it should delegate to the same lookup so the two paths cannot drift apart.

A test should pin the output byte for byte. It should render text in a standard font and an embedded font, at a fractional size and in bold and non-bold, and compare the content stream with what the writers produce now. It should check the font selection operator sequence, the text rendering mode lines, and the matrix and move operators. It should also check that names such as "Times New Roman" with spaces, or in a different case, are still recognised as standard fonts, and that non-standard names are not.